Two position bugs in the game manager. While the first clock set drifts up and down, it takes its depth (z) from the first cloud set, so it can jump in front of or behind other objects. When the lion forest swing starts, the ball is reset to a ground height that ignores the game's default scale, so it can land at the wrong height on screen. Both objects should stay where they belong.

In the clock-drift branch, `m_clockSet1.position` is rebuilt each frame from its own x, a y moved by `CLOUD_SPEED * m_clockDirectionA * 0.75f * dt`, and `m_cloudSet1.transform.position.z`. That z is probably a copy-paste slip from the cloud code. The clock set should keep its own `m_clockSet1.position.z`. Only the vertical drift is meant to change, and the reversal checks against `localPosition.y` and `MAX_HEIGHT_INCREASE` stay as they are.

In the lion forest swing branch, the ball's y is set to the raw `BALL_GROUND_POS_Y`. `m_defaultScale` probably describes how the layout is scaled. If so, other placements likely multiply by `m_defaultScale.y`, which still needs a look, so multiplying here as well is the consistent fix. When the scale is 1, nothing changes.

Tests should boot the game through the player setup and run frames while the clock drift is active. They should assert that the clock set's z stays constant. They should also reach the swing and assert that the ball's y equals `BALL_GROUND_POS_Y * m_defaultScale.y`.